When I start a new company in the company data window, type a name, then save and answer No to the save question, the pending edits should be dropped. The window should show the new company's default values again, and nothing should be written to TABANAZ.

Today `Ripristina` always calls `Carica(strDitta)` and then clears `bNew`. That is right for a stored company. For a company that has never been saved, there is nothing in the table to read back, so reloading cannot give the defaults. Clearing `bNew` also makes the form forget that the record is new. I want to branch on `bNew` instead. For a new company, `dsShared.RejectChanges()` rolls the row back to its default values, and `bNew` stays set. I don't want to rebuild the defaults by hand, because rejecting the changes reuses whatever state the row had when it was set up.

Rejecting changes does not raise the `ListChanged` Reset or ItemAdded events that the binding helper listens for. So bound controls would keep showing the typed text. The helper therefore needs to handle `RowChanged` with `DataRowAction.Rollback` on its own row and call `Leggi()`, and it must unhook that handler on detach. The test should check that the name field is empty, that `tb_azpersfg` is back to "G", that two messages appear, and that TABANAZ is still empty.